The board's state enum uses Failed to mean "paused". Pausing, the low-coin shop prompt and the pause dialog all set Failed, so a paused board is indistinguishable from a failed one. Pausing should be its own named state, so the state reads honestly and a future real failure isn't confused with a pause.

StateController.ControllerState has only Idle, Active and Failed, and its doc comment admits Failed doubles as pause. In StageSceneManager, Pause() sets Failed with a comment saying Play puts it back to Active. The coin-shortage path also sets Failed before showing the shop prompt. PauseDialog.Open does the same. Any code that checks for Failed therefore can't tell a paused game from a lost one.

I'll rename the member to Paused rather than add a fourth value next to Failed. Nothing uses Failed for an actual failure, so keeping it would leave a dead value and invite the same overloading again. The three writers switch to Paused, and both the enum's comment and the one in Pause() drop the "used as pause" note. Any other reader that compares against Failed won't compile after the rename, so the compiler will surface those references. I still need to look at each one to confirm it meant "paused". A test should check that Pause(), the coin-shortage prompt and PauseDialog.Open each leave the state at Paused, and that Play returns it to Active.